Some of the SQL that the supply VAT operations code builds as raw text uses the SQL Server–only function ISNULL. These queries fail on any other database the application supports, for example the filter on C3BalanceCustSupplRows document numbers and the customer/supplier code substitution. These extractions need to run on every supported backend and return the same results they return on SQL Server today.

Most of the statement here is built through the framework's clause helpers, which take care of dialect differences. The document-number condition is different: it is passed through AddUnChecked as a literal string wrapping the C3BalanceCustSupplRows DocumentNumber column in ISNULL(...,0). A second place does the same thing: it string-replaces "C3BalanceCustSuppl.{0}" in the finished CommandText with an ISNULL over the max-customer code and the original CustSupplCode. Other engines either lack ISNULL or give it a one-argument meaning, so these queries break outside SQL Server. The fix is to write COALESCE instead. It is ANSI, takes the same two arguments, and leaves the string-building in place, so I don't need to rework these clauses into helper calls just to remove one function name. The document-number condition compares the column with itself on both sides. I keep its meaning exactly as it is and leave that for a separate look.

One edge case matters. ISNULL returns the type of its first argument, but COALESCE uses data-type precedence. If DocumentNumber is a character column, COALESCE(col,0) would probably try to convert the text to an integer on SQL Server, and that breaks on non-numeric values. I need to check the column type and quote the default if necessary. The code-column pair should share a type. Other raw ISNULL usages in the project also still need a look. A test should run both extractions on SQL Server and at least one other backend, and confirm that SQL Server returns the same rows as before, including rows with a null document number.